Every component exported to LBIM goes out the same way: the loops of its solid's lowest downward face, extruded straight up to the solid's top. That is wrong for walls and beams. A wall arrives as an outline slab with no path and no thickness. A beam swept along x arrives as its side face pushed up by the section depth, instead of a section swept along its axis. Walls should be written as their location path swept up, with the type's width as thickness. Beams should be written as their cross-section swept along their axis. This lets the importer rebuild them as real walls and beams.

Today MappingRVTGeometry finds the solid's lowest downward planar face and its top. It creates the component on the floor the bottom stands on. It then writes each edge loop of that face as a polyline, in mm, with heights measured from pFloor.m_dBot and arcs as bulges from GetBulge. Finally it calls SetExtrusion(0, 0, dTop − dBottom). That fits columns and slabs. It throws away what defines a wall (path and thickness) and a beam (section and axis). For the test beam, whose section lies in x = 0 and is extruded along x, the downward face is the 5000 × 250 underside and the extrusion is 500 up. That is the result the current test pins down, and it is exactly the wrong shape.

I don't want to special-case element categories inside MappingRVTGeometry. I'll pull the body-writing part out into a protected virtual AddRVTGeometry. It takes the component, the solid, a planar face, an extrusion vector in feet and the floor bottom. The base keeps today's behaviour: the same loops with heights from dFlrBot. It now extrudes along the full vector rather than only z, so a subclass can send a non-vertical sweep through it. MappingRVTGeometry passes (0, 0, dTop − dBottom) and pFloor.m_dBot, so every other mapper's output stays the same.

The wall mapper overrides it. When the element is a Wall with a LocationCurve and a WallType, it writes the curve's two endpoints at the bottom face's height. The start vertex gets the curve's bulge. It extrudes by vExtrusion.Z and sets the template parameter 厚度 to WallType.Width in mm, formatted with the invariant culture so decimals don't pick up a comma. Any other wall falls back to the base. The beam mapper finds the planar face of the solid whose normal is parallel to the axis tangent at the start, within a dot-product threshold of 0.9999. When several faces qualify, it takes the one nearest the axis start along the axis. It then sweeps that face from the curve's start to its end. With no location curve or no such face, it uses the bottom face and the vertical extrusion. A curved beam axis only gets a straight start-to-end sweep, which I accept for now.

Tests need the model to carry real data. The wall needs a LocationCurve on y = 100 and a compound structure 200 mm thick. The beam needs a location line along its top. The old wall-extrusion and beam-outline assertions no longer hold. New ones should pin down the wall's two-vertex path, its 3000 extrusion and its 厚度 of 200. For the beam they should check the x = 0 section with y at ±125 and z from 2500 to 3000, and a 5000 sweep along x. Some import-test helpers become internal so a separate round-trip test can reuse them.